The e-mail sender plugin's tests only cover the happy path against the two local SMTP servers and a few configurations it should reject up front. Nothing checks what happens when the server itself refuses a recipient. We want to know that such a failure is logged exactly once, naming the mail's subject, and that the next mail still goes out. Separately, a setup that names a server but gives port 0 should be rejected the same way an empty server is. Without these checks, a silent send failure or a broken port check could ship unnoticed.

Right now the test fixture `SmtpServers` starts two python3 aiosmtpd processes on free local ports, each using the stock `aiosmtpd.handlers.Mailbox` handler to write mail into a temp maildir. That handler accepts every recipient, so the plugin's error path after a failed SMTP exchange is never reached. The invalid-configuration test covers an empty server and an empty TO field, but never a server with a zero port.

To make the server refuse a recipient, I want a small handler of my own: a Mailbox subclass that rejects any RCPT at nobody.example and otherwise behaves like the stock one. I'll put it in a Python module, refusing_mailbox.py, next to the test binaries. aiosmtpd's `-c` takes a dotted class path, so I pass `refusing_mailbox.RefusingMailbox` and set PYTHONPATH on the ProcessStartInfo to `AppDomain.CurrentDomain.BaseDirectory` so the module can be imported. That means building a ProcessStartInfo first instead of the inline Process.Start call. The test project must copy the .py file to the output directory, which still needs a look. I prefer this to mocking the SMTP client, because the point is to exercise the plugin's real send and failure path.

In the send test, I fire the refused mail (to x@nobody.example, subject Refused) first and the two-recipient mail second, in the same Hosts.Run. This pins down that a refusal does not block or corrupt the mail that follows, and the "Two" recipients assertion stays as it is. The plugin probably logs send failures as "Mail send error:" followed by the subject. Since sending is probably asynchronous, the error may be written after the good mail is delivered, so I wait briefly with Thread.Sleep(500) before reading Engine.Log(). I then assert that exactly one log line contains "Mail send error:Refused". Using Single rather than Contains catches the error being logged twice or the send being retried.

For the zero port, I add a smtp_setup with smtp_server=127.0.0.1 and smtp_port=0, then a send with subject NoPort, placed before the final valid setup that restores port zero's real value. I expect "Server not valid. Message rejected:NoPort" in the log. I still need to check whether the plugin already treats port 0 as invalid or whether its validation has to be extended alongside this test. The existing check that NoServer and NoRecipient never reach the maildir stays unchanged, and the final "Back" mail still shows that a valid setup recovers.

One edge case: the refusing handler is used by both servers, so any other test that happens to send to nobody.example would now fail. Nothing else uses that domain as far as I know. The fixed sleep is a little fragile; if it flakes, polling the log until the line appears would be the next step.